Releasing the monitor of a link device does not work today. The manager never finds the monitor it handed out, so the release fails and a later request returns the same stale instance. Releasing should find and let go the monitor that RequestMonitor created, so the next request gets a new one.

At present, ReleaseMonitor finds the device above the meta object with FindObjectAbove. It then builds a CommsAddress straight from the device's ICTDeviceAddress, with no slot or trip adjustment. A link device does not allow direct communication, so its monitor was requested at the module behind the drive, and probably with an option address set from the slot count. Release looks at a different address and matches nothing in _monitors. I'll make release resolve the address the way RequestMonitor does. If the device doesn't allow direct communication, it steps up with GetParentToRead and then uses GetDeviceAddress. For device and link monitors with a zero option address, it applies the slot-count-plus-one option, falling back to 4 slots when the count is missing. For trip managers it forces the option back to 0.

Sharing the lookup with RequestMonitor would be neater, but copying the same adjustments keeps the edit local. It does mean the two have to stay in step, which is worth a later look. The test should project a link device "D1" and request an IDeviceMonitor for it. It then asserts that ReleaseMonitor returns true and that a second request gives a different instance, and releases that one to clean up.